Some coroutine locals and parameters have misleading or generic names. The end-menu score counter takes a parameter called `text1`, and fade routines elsewhere reuse a "count score" rate name. Give them names that say what they hold, with no change in behaviour.

In EndMenu, CountScore takes a Text parameter named `text1`. Each frame it shows `endCount - currentNum` in it, while `scoreCounter` shows `currentNum`. So `text1` is the crystal counter that ticks down as the score ticks up, and the name gives a reader no hint of that. I'll rename it `crystalCounter` in the signature and the one place it is used. Call sites pass it by position, so they should not need to change, though I'll check for any named-argument callers. The Convert.ToInt16 rounding and overflow behaviour stays as it is; its comment already documents it.

The same cleanup goes into other files. The fade coroutines in IntroScreen and InventoryItem store their rate in a variable named `timeToCountScore`, which I'll rename `timeToFade`. In LostCrate, `rotSelf` becomes `padRotateSelf`. These are pure renames, so any test should only confirm the counters and fades run exactly as before.